The form code uses throwaway local names such as i, s1, i2, tmp and boardIndex. They say nothing about what they hold, and boardIndex is actively misleading because it indexes serial format labels, not boards. The compare-mode label on the edit page is still called label3. This makes the port-selection, command-renumbering and status-string code harder to read and review. I want these locals and that label to have names that describe their role. Behavior must stay exactly the same: same port selection, same list text, same status strings.

The form's setup code reads Utility.sOption.portNumber into a local named i. It fills cboClientPort from IOAPI.GetPortList() through a scratch string s1. It then walks IOAPI.InterfaceContainer looking for a client whose portIndex equals i and selects the combo entry whose text equals "COM" plus that number. A second loop fills cboComport the same way, reusing s1, and records the position that matches cboClientPort.Text. In the reorder code a local tmp holds the old CmdDebug while a fresh "Cmd"+j object is built. The selection handler counts through cboComport with i2. The status-string builder picks an index into Var.parityS with a variable called boardIndex.

None of this is broken. The problem is that the names hide intent. With i living next to loop counters like j, it is easy to mistake the configured search port for a loop index. s1 is reused across three loops for the same meaning, a port name, but its name gives no hint of that. boardIndex is the worst case, since the value chooses among N81, N82, even and odd format labels. Someone reading it would go looking for a board. tmp also hides the fact that it is the command being replaced.

My plan is a straight rename. i becomes searchPort, s1 becomes portName, tmp becomes oldCmd, i2 becomes comIndex and boardIndex becomes formatIndex. I considered restructuring as well, for example giving each loop its own local instead of sharing portName. I could also replace the manual counting loops with IndexOf on the combo items. Either would be reasonable, but both change control flow and widen the review. I'll keep this to names only so that it is obviously behavior-preserving.

I need to watch for shadowing. The foreach loops already use s as the iteration variable, so portName must not collide with it. In the status-string method a later local is also named s, so I'll leave that one alone. searchPort must not clash with any field in the form class, and I'll check for one before compiling. The existing comments stay. I'll only make sure they still read correctly next to the new names, such as the note that each "Cmd"+j name and "[j]" prefix matches its list position.

The designer file changes too. label3, the "Compare Mode" label on tbEditPage, becomes lbCmpMode. That means updating its declaration, the construction, the Controls.Add call, the Name property string and the region comment. The location, size and text stay the same, so the layout is unchanged. I still need to search the form code for any remaining reference to label3 so the build doesn't break.

There is no new logic to test, but a quick check should confirm that nothing moved. With a configured port number whose client exists in InterfaceContainer, cboClientPort should still select the matching "COMn" entry and cboComport the same position. Removing a command should still renumber the list as "[0]", "[1]" and so on, keeping cmd and originalCmd intact. Selecting a pattern should still select its usePort in cboComport, or show the "Can not find" message if that port is absent. The status string should show the same parity label for each option flag, with the first true flag still winning.